The PDF extension's shared helpers (document checks, link targets, report text) are being gathered into one helper type inside the extension's own namespace. Once that type exists, the link-validation code in the PDF workflow extension no longer builds: its calls to the workflow library's case-sensitive path comparison are written with a short prefix that now points at the wrong thing. Link checking must keep using the shared comparison and keep flagging links as broken when the on-disk casing differs, so case errors in submissions are still reported.

In four places, `WorkflowExtensionPdf` checks a link target with `Common.IO.ComparePathCaseSensitive(...)`. When the result is false, it ORs `LinkType.broken` into the link info before running the `IsCorruptedPdf` check. Two of these calls sit behind `!string.IsNullOrEmpty(caseSensitive)` in the same condition, and one sits inside an `if` on that same test. The fourth runs on `info.FullTargetPath` after an earlier return path, which I'd expect to be its own guard, though I should confirm that. The short `Common` resolved to the `Zalvavia.Workflow.Common` namespace only because nothing closer had that name. With a static class `Common` now declared in `Zalvavia.Workflow.Extension.Pdf`, name lookup inside that namespace finds the class first. The class has no `IO` member, so every one of these calls fails to compile.

I'll write `Workflow.Common.IO.ComparePathCaseSensitive`. Lookup of `Workflow` walks outward to `Zalvavia` and lands on the `Zalvavia.Workflow` namespace, so the call binds to the same method as before without touching the new class. I could rename the helper class, but other PDF action files are being rewritten to use it under that name. I could add a using alias for `IO`, or spell out `global::Zalvavia.Workflow.Common.IO`. Both work, but they are heavier than a partial qualification at four call sites. Nothing else here changes: the guards, the `broken` flag and the corrupt check stay exactly as they are.

Other files in the PDF namespace that refer to `Common.` for the workflow library probably break the same way and still need a look. The `VariableNames` rename seen elsewhere suggests more library surface is shifting too. A test should pin the behaviour: a link whose href differs from the file on disk only in letter case gets `LinkType.broken` when case checking is on, and a link with exact casing does not.